The barrier's food is supposed to stop at its maximum (barrMaxDay, 480), but it can climb past it. For example, three elapsed units on 478 food give 481, and the day marker then stops moving. Its in-scene behaviour also never runs, because it checks for a scene named "Game" while the level scene is "GameScene". Food should stay at the cap, and the scene-dependent part should work in the real level.

Today, when at least one unit has passed since checkPutDay, the code adds the elapsed count (itself limited to barrMaxDay) straight onto currentFood. It moves checkPutDay to currentTime only if food is still at or below barrMaxDay. So one tick that crosses the limit leaves food above 480 and freezes checkPutDay. The next tick then sees an even larger elapsed count and adds it again, and food keeps rising. I want to clamp the sum with Mathf.Min against barrMaxDay. The existing `<= barrMaxDay` test is then always true, so checkPutDay always advances. Elapsed time that lands while the barrier is full is simply dropped. I prefer that to stopping the clock, which is exactly what caused the runaway. The comment above the block has to be rewritten to describe the clamped behaviour.

The later branch compares the active scene name with "Game". The level scene is "GameScene", which is the same name TrapShowManager is being pointed at, so that branch never fires. Separately, the barrier's private state is moving into a companion partial class, so the class declaration becomes partial.

A test should pin two things. First, food 478 plus 3 elapsed gives 480, with checkPutDay equal to currentTime. Second, in "GameScene" the flag-dependent branch runs.